The speed button in the battle settings panel does not work as a player expects. The battle is frozen while the panel is open, so its speed label reads that frozen value instead of x1 or x2. A chosen x2 also does not reliably take effect once the panel closes, and it is not remembered. The label should show x1 or x2, and the choice should persist and apply when the panel closes.

Right now SpeedButtonClick flips GameSystem.Instance.TimeScale between 1 and 2 (anything at 2 or above goes to 1), and refleshLabel formats TimeScale as "x{0}". Opening the settings freezes the battle, and the test expects TimeScale to be 0 while the panel is open. So the label reads that frozen value, and the first press sees 0, which is below 2, and sets 2 during the pause. Whatever pauses and resumes the battle probably puts its own value back on close, so writing TimeScale from inside the panel is the wrong place.

I'll make the speed a player preference instead. The button toggles SaveDataInfo.BattleAnimationMode between High and Normal and calls Save() so the choice persists. The label shows "x2" for High and "x1" for Normal, whatever TimeScale is during the pause. The summary comment will note that the setting takes effect once the panel closes. The close and resume path in the battle still needs a look so that it maps High to a TimeScale of 2. Whatever ends the battle should restore 1. The test should check that TimeScale is 0 while the panel is open, 2 after choosing the speed and closing, and 1 after the battle ends.